In the property getter that builds the list of IPointsManager components from _endManagers, the local list is named iPointsManager. That reads like a single interface-typed object, not a collection of managers. Give it a clear plural name so the getter is easier to read. Behaviour must not change.

The getter returns null when _endManagers is null. Otherwise it walks each manager object. It returns null for a null entry, and also when GetComponent<IPointsManager>() yields null for the item just added. If every entry passes, it returns the list it built. That list is called iPointsManager, which mixes Hungarian-style interface prefixing with a singular noun, so calls like iPointsManager.Last() read oddly. Renaming it to managers makes clear it is the collection being returned. I am leaving the early-return structure and the null checks alone; this is purely a readability cleanup and not a change in logic.

The variable is local to the getter, so nothing outside needs updating. A related tidy-up probably drops the redundant parentheses around GetType() in a spawn component's error message. No new test is needed. Existing behaviour holds: null for any missing entry or component, and the full list otherwise.